The post rules that clean up after a list type is deleted refer to the list manager entity type by a partial name, `Common.Domain.ListManagerEntity`. That partial name can resolve to the wrong namespace or stop compiling. These rules should bind unambiguously to the domain entity in `ZALNETIA.Common.Domain`, and their behaviour should stay the same.

Each rule lives in `ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post` and implements `IBizPostRule<Common.Domain.ListManagerEntity>`, with `Process` taking two entities by that same partial name. The compiler looks up `Common` by walking outward through the enclosing namespaces. Any `Common` namespace nearer than `ZALNETIA.Common` wins, and then `Domain.ListManagerEntity` either fails to resolve or lands on the wrong thing. Something nearer probably exists now or is being introduced elsewhere.

I can't shorten the name with a using directive and a bare `ListManagerEntity`. Inside this namespace that simple name resolves to the enclosing `...Rules.ListManagerEntity` namespace segment, not the type. So I qualify it from the `ZALNETIA` root in the interface argument and in both `Process` parameters. A `global::` prefix would be stricter, but the root-qualified name matches the project's style. The same edit applies to every sibling rule: Lists, Grids, Notes, CustomFields, Preferences, Validations, Attachments, Filters and Alerts.

The `newEntity != null || oldEntity == null` guard and all deletion logic stay untouched. A test should confirm that these rules are still picked up as `IBizPostRule` for the domain entity, and that they act only on deletes.